The profile view setup in this UI manager is hard to read and review. Its local variables carry throwaway names such as bitmapBase1, childByName2, flag, stringWithId1, newValue2 and elementIcon1, which say nothing about what they hold. It is easy to confuse the champion and boss portrait parts, or the two element labels and icons. The enemy loadout call also builds an empty nullable level type in a roundabout way. Please give these locals names that describe their role and tidy those spots. Nothing on screen or in the logic should change.

The method builds the extra profile root. It adds a default background bitmap, then a champion portrait and a boss portrait. Each portrait gets a squashed picture, a hidden health bar and shadow, and top and bottom glow bars. Two text labels, the recommended element and the enemy element, have "<br>" swapped for a space. A later method adds ElementIcon instances for the boss element and the recommended element. All of this works. The trouble is the names. bitmapBase1, bitmapBase2 and bitmapBase3 are three unrelated images. childByName and childByName2 are the "mc_content" sprites of two different portraits. flag is the tutorial-guardian decision. stringWithId1 and stringWithId2 sit beside newValue1 and newValue2 for two different labels. elementIcon and elementIcon1 are the boss icon and the recommended icon. A reader has to trace every assignment to learn which is which.

I will rename each local after the thing it holds. The background image becomes defaultBackground. The content sprites become championContent and bossContent. The bottom glows take the same names as their Name strings, bottomChampionGlowBar and bottomOpponentGlowBar. flag becomes useTutorialGuardian. The label text pairs become recommendedElementText and recommendedElementLine, and enemyElementText and enemyElementLine. The icons become bossElementIcon and recommendedElementIcon. I will also drop the layerBackground1 temporary and call AddChild through the null-conditional on mExtraRoot.layer_background directly. That keeps the same "add only if the layer exists" behaviour. I considered pulling the repeated portrait and glow-bar setup into helpers, since the code clearly repeats itself. But that changes structure and makes the review about more than naming, so I will keep this purely a rename.

The GetEnemyLoadout call passes new Game.LevelType?() as its first argument. That is just a null nullable. I will write null instead. Both produce the same value. One thing I still need to check is that GetBridge<GameplayBridge>().GetEnemyLoadout has no overload where a bare null would be ambiguous or bind differently. If there is one, I will keep a typed null instead.

Some names must not change, because other code may look them up. These are the Name strings: "background_def", "bottomChampionGlowBar", "bottomOpponentGlowBar", "mc_element", and the "mc_content", "mc_scalablesHolder", "mc_portrait", "mc_hpBarShadow" and "mc_healthBar" child lookups. Only C# locals change. The member fields, such as mc_championGlowBar, mc_opponentGlowBar, tf_teamElementLabel and mc_teamElementHolder, keep their names. So do the numbers: 0.85 scale, X of -14 and Y of 170 on the bottom glows, label Y of 190 and 300, and a 60 offset for the holder. The guardian condition keeps the same operands: tutorial bridge present, tutorial running, XP zero, and an empty loadout.

The same kind of cleanup belongs in another manager in this namespace. There, the guild war defense comparison holds its two local loadouts in list1 and list2. Renaming them to defenseLoadout1 and defenseLoadout2 makes it clear they are compared against response.GuildwarDefenseList1 and GuildwarDefenseList2. The length check, the per-index ChampionID check and the replacement all stay as they are.

A test should pin the behaviour that must not move. After setup, the background layer holds a child named "background_def". Each portrait carries its top and bottom glow bar under the expected names. The health bar and shadow are hidden. Each label's text has no "<br>". In tutorial with zero XP and an empty loadout, the boss portrait shows "mobaspiritguardian_nature" with the Nature element. Otherwise it shows the first loadout entry. For the element method, one "mc_element" icon goes into each holder only while its label is visible. A clean build shows that no renamed local is still used under its old name.